Build subsystems expose the project's location under different names. Some code reads it as `ProjectPaths`, other code as `ProjectLocation`, and callers pick the folder through several members, such as `ProjectDirectory`, `BaseDirectory`, `LocalPath` or `Path`. That makes it unclear which one is the real on-disk project folder, and it makes shared code harder to write. I want one consistent way to reach the project location, called `ProjectLocation`, with one member for the local folder, used by every subsystem.

Behaviour must not change. For the mbed project, this covers the platform picker, `.mbedignore` handling, mbed command runs, library creation and test creation.

Throughout the mbed project node, the project folder comes from `Subsystem.ProjectPaths.ProjectDirectory`. The subsystem class itself reaches the same object in other ways: `MatchesTarget` uses `ProjectPaths.Path`, and the mbed-os restore check uses `ProjectPaths.LocalPath`. The Arduino project has the same split between `Path` and `LocalPath`. The Vitis items already go through `Project.ProjectLocation.BaseDirectory`. So one concept has two property names and at least three ways to get "the folder", and a reader has to guess whether they can differ.

The fix is to name the overridable property on the subsystems `ProjectLocation` and to read the on-disk folder through `LocalPath` everywhere a plain directory string is needed. In this node that covers several places. It covers the base directory given to `PackagePaths.Expand` and to `MbedPlatformList`, and the project-root comparison in the `.mbedignore` logic. It also covers the working directory passed to `MbedPythonClient` and to both `MbedCommands.StartMbedProcess` calls, the existence check and file write when creating a library, and the fallback folder for `TESTS` in `AddTest`. I prefer `LocalPath` over keeping `ProjectDirectory` or `BaseDirectory`, because the subsystem code already uses `LocalPath` to test whether the directory exists. Settling on it means only the outer name and the odd members need to move. A forwarding alias under the old name would leave two spellings in use, which is the problem I am trying to remove.

My main worry is whether `LocalPath` returns the same string that `ProjectDirectory` did. In particular, it could differ in a trailing separator or in normalisation. I still need to check how `BrowseSettings` builds these values. The `.mbedignore` branch depends on `NativePath.ArePathsEqual(pathToIgnore, ...)`. If that helper does not tolerate a trailing separator, the project root could fall into the `Path.GetDirectoryName` branch. The root would then be ignored from the folder above the project, which the comment there warns against. The library stub is built by concatenating with `"\\"`, so a trailing separator would produce a doubled backslash. Windows probably accepts that, but it is untidy. `Path.Combine` and `Directory.Exists` do not care.

The `?.` in the `defaultRepository` line applies to `Subsystem`, but the next argument dereferences `Subsystem` directly. The null handling is no better than before, and I am keeping it as it is rather than widening this rename. In `AddTest`, the project folder is still used only when the target has no folder path.

Beyond this file, the abstract or virtual property on `BuildSystemBase` has to carry the new name. Every override has to follow, including mbed, Arduino and probably others, and so must every caller. That includes the Vitis items, which move from `BaseDirectory` to `LocalPath` on the same object. Any remaining reads of `ProjectDirectory` or `BaseDirectory` elsewhere need a search, and so does whether those members can then be dropped from the type.

Tests should cover the `.mbedignore` choice: ignoring the project root writes to the project's own file, and ignoring a subfolder writes to its parent's file. A test should also check that creating a library puts the `.cpp` stub inside the project folder. Another should confirm that mbed commands and the Python client get the project folder as their working directory. Finally, `AddTest` without a target folder should resolve `TESTS` under the project folder.